The add-in's ribbon manager does not compile. The code that picks the checked item in a drop-down, and the schedule handler that compares a checkbox's Tag with zero, use Tag as though it were typed. Both need to build again and keep their current behaviour.

RibbonCheckBox.Tag is probably typed as object, so `(sender as RibbonCheckBox).Tag >= 0` has no operator to bind to and fails to compile. In the drop-down initialisation loop, `item.Tag == defaultValue` is either a compile error or a reference comparison between object and a boxed value, which would never be true for value types. I use object.Equals for that check so that boxed values compare by value and a null Tag is handled without an exception. In the schedule handler I cast Tag to int before comparing it with zero. The later cast to EnumSchedulePeriod stays as it is.

The int cast assumes every schedule checkbox stores a boxed int in Tag. If one stores a null instead, it throws at runtime, so the places that assign those Tags still need a look. A test should check that the default drop-down item ends up checked, and that a negative tag turns scheduling off while a non-negative tag sets SchedulePeriod.